When the guide story node for 1_6 is destroyed before its group finishes, for example on a scene change or early teardown, its three event listeners stay registered. Later guide events then call back into a dead component. Also, clicking to show the task description before its async load finishes, or after disposal, throws a null reference. Both cases should be harmless no-ops.

Right now the component adds listeners for "GuideTask_TaskGroup_Start", "Event_Guide_StartGroup" and "Event_Guide_FinishGroup" during setup. According to the comment, the only thing that removes them is OnDispose, which runs when OnFinishGroup fires for Node1_6. If the GameObject is destroyed any other way, GameEntity.EventCtrl keeps delegates that point at a destroyed MonoBehaviour. The next broadcast calls handlers that touch Unity objects that no longer exist. I'm adding an OnDestroy that removes the same three listeners with the same names and handlers, and I'm updating the comment to match. This assumes RemoveListener quietly ignores handlers that are not registered. If OnDispose has already removed them, OnDestroy removes them a second time, and that has to be harmless. I still need to check EventCtrl for that. I'd rather guard the Unity lifecycle than try to route every teardown path through OnDispose.

ShowTaskDesc calls taskDesc.Show directly, but taskDesc is filled in asynchronously and may be cleared on dispose, so an early or late click throws. A null-conditional call turns that click into a no-op, which is the behaviour we want, and I'm updating that comment too. Tests should cover three things. First, destroying the node before the group finishes, then raising each event, gives no callback. Second, OnDispose followed by destroy does not throw. Third, clicking before the load completes does nothing.